A cubic Bezier curve can be sampled and its length estimated, but there is no way to get just the part from the start up to a given t as a curve of its own. Callers need that to draw or use a partial path, for example something growing along a curve, and it has to match the original exactly.

Bezier43 holds four control points p0 to p3 and can already sum chord lengths through evaluateLength. Nothing returns a sub-curve, though. A caller who wants the first portion would have to resample points and fit a new curve, which only approximates the shape. De Casteljau subdivision gives the exact answer from three rounds of Vector3.Lerp. The left half keeps p0, takes the first lerps of the first two rounds as its inner control points, and ends on the final point, which is the curve's own point at _t. I only need the left piece, so I return that and not both halves.

Edge cases: at _t = 0 every control point collapses to p0. At _t = 1 the result is the original curve. Vector3.Lerp clamps t, so values outside that range behave like the ends. A test should check that the new curve's end equals the original's point at _t, and that the new curve at s equals the original at s·_t.